In the drag handling of the game_moro update, the pointer ray from the main camera is built twice in the same frame: once when a press picks a creature, and again when a captured creature follows the pointer on the water. The ray should be built once per frame and shared by both steps, so the logic is simpler and cannot drift apart.

Right now, a fresh press with nothing captured builds a `Ray` from `Camera.main.ScreenPointToRay` at the click position with depth 0.1 and passes it to `Physics.RaycastAll`. The dragging branch builds an identical ray under the name `plane_ray` from the same `click_pos` and hits it against the water plane. Both rays come from the same input in the same frame, so they are duplicates. If one changes later, say the depth value or the camera, picking and following could stop agreeing.

I'll build `ray` once, right after reading `click_pos`, and use it for both the physics hit and `plane.Raycast` / `GetPoint`. The ray is now computed every frame, even when there is no press and nothing is captured. That costs little, but it is new work each frame, and it probably needs `Camera.main` to be valid on those frames too, which is worth checking. Picking and dragging should behave exactly as before: the same creature gets picked, and the captured creature follows the same point on the plane.